Nothing in the battle tests checks which way a boulder rolls when it spawns. The rule is that it rolls away from the map side nearest to it. Without a test, a regression in that choice could slip through unnoticed and break how boulder obstacles behave on the map.

The direction comes from DirectionalSpawnUtils.ChooseRollDirectionAwayFromClosestMapSide, which takes a position, a footprint size and a TileMap and returns a unit Vector2. I want one case where the nearest side is clear-cut and the footprint matters. A 2x2 boulder at (20, 19) on a 40x40 map works. Its far side is 18 tiles from the right edge. That is closer than its 20 tiles from the left edge, and this only holds if the footprint is counted. The top and bottom distances are both around 19, so the right edge wins only by a small margin. This probably pins down whether the size is added on the far side before measuring. The expected result is (-1, 0).

A TileMap built with a null argument and just size set is probably enough here. I still need to confirm the function reads only size. The test lives beside the existing BattleResultAlgorithm tests. No production code changes.